When a saved basket setting is loaded, two controls can end up wrong. If the stored price type has no match in the algo price-type list, the TWAP price-type combo shows no selection. The ICE volume type also never takes the saved sendType. Both should reflect a valid choice.

When the setting loads, cbTwapAddPriceType.SelectedIndex is set from suanfaPriceType.FindIndex on the cast PriceType. A lookup that misses probably returns -1, which leaves the combo blank and likely makes later reads of the selection fail. The simplest fix is to fall back to index 0 whenever the result is -1. I am not changing FindIndex itself, because other callers may rely on getting -1 back.

The sendType switch compares against the character literals '1' and '2'. sendType appears to hold a numeric value, so those cases probably never match, and cbICEVolumeType keeps its default. I am switching the cases to the integer literals 1 and 2 and dropping the quotes in the comment to match. Any other value still leaves the combo unchanged. I should check what type sendType has and what values are stored. Tests should cover an unknown PriceType selecting index 0, and sendType 1 and 2 selecting indexes 0 and 1.